Several movement routines fetch `pattern.Matrix2` and `cubeUnitMain.Direction` into locals that nothing reads. The fall movement in `Type4_MoveFall.Move` does this too. Every call to the property builds a fresh copy of the pattern grid for nothing, and the unused locals clutter the code and trigger warnings. Clean this up without changing any movement behaviour.

In `Type4_MoveFall.Move`, the first thing done is `bool[,] matrix = pattern.Matrix2`. After that, only `pattern.Column` and the roads are used. The `Matrix2` getter allocates a new row-by-column array and copies every cell, so this is a wasted allocation on each coroutine start. Further down, in the branch that walks `listY`, `dirIndex = cubeUnitMain.Direction` is taken and never read. The same dead `matrix` local appears in `MoveFall`, `MoveUp`, `MoveIn`, `Type2_MoveUp` and `Type3_MoveIn`, and `MoveFall` has the same unused direction local.

I'm deleting the locals rather than finding uses for them, since nothing needs them. Once they're gone, `Matrix2` probably has no callers left, so I'll remove the property from `Pattern` as well. The whole project still needs a search for other references before that. The `Direction` getter probably has no side effects, but I should confirm that before dropping the reads. There's nothing new to test. Existing movement behaviour should be unchanged, and the project should compile without warnings about these locals.